The startup service sequence no longer reacts to the session's login and logout states, so engine services are never initialized on login or finalized on logout. Nothing tells the rest of the application when every service is ready, so entitlement setup has no reliable moment to run.

Today the sequence's state handler switches on `LOGIN_COMPLETE` and `LOGOUT_COMPLETE`. The session now works with a different set of states: `Authenticated` after login and `UserLoggedOff` after logout, with `STARTED` and `Initialized` driving the connection status. The old cases therefore probably never match. I'll move the cases to `Authenticated` and `UserLoggedOff` and keep both loop bodies as they are. `Sevices` is still walked in the same order for both, and `Lazy` still hands back the instances that login created.

The entitlement code now waits for `AllServicesInitialized` instead of `UserLoggedIn`. Something has to set that state, and the sequence is the only place that knows when the loop has finished. So I'll call `SetState(AllServicesInitialized)` right after the loop. Letting entitlements listen for `Authenticated` instead would risk running them before the services exist.

Setting the state here raises `PropertyChanged` again from inside this handler, so I'll check that nothing loops. `Initialize`'s return value stays ignored, so the state is set even if a service reports failure.

A test should record the session state inside each call. It should see every `Initialize` at `Authenticated`, the state move to `AllServicesInitialized` afterwards, and every `Finalize` at `UserLoggedOff`, in the same order.